The Poco transfer classes in TC.Poco, such as the IndexTable one, write linked objects back through change-log and set-object helpers that come from a frontend object-access layer and whose type resolution depends on which usings are in scope. Now that the entity classes are addressed through the TC namespace instead of OBDALIA, these calls no longer bind reliably. The Poco layer should export its single and multi links through the shared TC.Poco.Services helpers without leaning on that frontend namespace. Export behaviour must not change: the same change-log entries, in the same order, and the same relations on the entity.

Today ExportReferencedObjects in this class handles two members, ArchiveJob and KeyValues, and only when ExportReferenceHandling has a key for them. If the export info is set and the object is non-null, it first logs the change with this.SetChangeLogObject, passing exportInfo.LogAsReference, and then hands the object to TC.Poco.Services.SetSingleObject or SetMultiObject along with this.IsCreating(x). If the key is present but the object is not being exported, and the _Ref field is non-null, it logs with this.SetChangeLogReference and calls SetSingleReference or SetMultiReference. Every one of these calls leaves its generic arguments to inference, and the change-log calls are written as members on this.

The trouble comes from where these pieces live. The instance-style SetChangeLog* calls are probably extension methods, and sibling files pull them in through MelvoRa.Msx.Frontend.Poco.ObjectAccessClasses, which is a frontend dependency the Poco layer should not carry. At the same time the entity types are moving from the OBDALIA names to TC ones (TC.PwdMgmt, TC.GlobalRule). The entity-side type, JobArchive or TC.KeyValueMap, is probably not recoverable from the arguments, since x is the owning entity. That means inference either fails or binds to the wrong overload depending on which namespaces are imported.

I'll call the static helpers directly: Services.SetChangeLogObject and Services.SetChangeLogReference with this passed as the owner, and Services.SetSingle/Multi Object/Reference with explicit type arguments pairing the Poco type with the entity type: JobBase with JobArchive, KeyValueMap with TC.KeyValueMap, and the ReferenceObject variants for the _Ref paths. Services has to provide change-log overloads that take the owner as the first parameter, and I still need to check that. I'm choosing this over re-adding a using for the frontend namespace, because that would keep the dependency I'm trying to drop, and explicit generics make the binding independent of imports. The other Poco files need the same treatment, including the DLP criterion class, which today calls ctx.SetSingleObject directly. Their OBDALIA.* MemberSchema references also need to move to TC.*.

The order of operations has to stay the same: the log entry is recorded before the linked object is written. The branch conditions also stay as they are, so a missing key skips the member, a null object writes nothing, and a null _Ref writes nothing. A test should export an IndexTable with ArchiveJob as containment and KeyValues by reference, and the reverse. It should assert the change-log entries, including how LogAsReference affects them, and assert the resulting entity relations for both the creating and the updating case.